On the manual attendance screen, the controls built in code call helper routines directly instead of going through the form's own event handlers for those actions. As a result, the day-mode toggle, "mark all present", the deferred absence/lateness send, the back button and the grid's dirty-state handling can behave differently from the same actions elsewhere in the app. In particular, back goes to a generic previous screen rather than the attendance sub-menu. Each of these controls should trigger the form's standard handler for its action, so the screen behaves consistently and navigation lands in the right place.

When the manual attendance panel is built, its buttons are wired with small lambdas to routines. The day-mode button calls ToggleManualAttendanceDayMode, "all present" calls MarkAllManualAttendancePresent, the deferred-send button calls ShowManualAttendanceSendDialog(True), and back calls BackToPreviousScreen. The grid's CurrentCellDirtyStateChanged goes to ManualAttendanceGrid_CurrentCellDirtyStateChanged. Those routines are the inner workings. The form also has named handlers for these actions, and they are where any surrounding logic belongs. Bypassing them probably skips that logic. BackToPreviousScreen in particular depends on whatever screen came before, not on the attendance sub-menu the user came from.

I'll point each control at the form's handler for that action: btnManualAttendanceDayMode_Click, btnManualAttendanceMarkAllPresent_Click, btnManualAttendanceSendNow_Click, btnBackFromAttendanceSub_Click, and dgvManualAttendance_CurrentCellDirtyStateChanged for the grid. I could instead copy the missing logic into the lambdas, but then two paths would do the same job and drift apart. Wiring to the handlers keeps one source of truth. The same rewiring is happening on other screens, for example back buttons going to btnBackToDashboard_Click, so this screen should match that. Refresh, save and the filter controls already go through RunManualAttendanceControlSafely or SaveManualAttendance, so I'll leave them alone.

Some details need care. The button lambdas call the handlers with no arguments, so I must confirm that each of these handlers takes no parameters, or only optional ones. The grid handler is wired with AddressOf, so its signature must fit the event's (sender, e). The deferred-send button is going to a handler named "SendNow". I need to check that this handler really opens the deferred send, as ShowManualAttendanceSendDialog(True) does today, and doesn't send immediately. The day-mode button is hidden while attendanceWizardActive is set, and that visibility logic doesn't change. RefreshManualAttendanceDayModeUi still runs during construction, so the initial state is unaffected.

A test should open the screen outside the wizard and click each control. Day mode should toggle and update the UI. "All present" should fill the grid. The send button should open the deferred dialog. Back should land on the attendance sub-menu, not an arbitrary earlier screen. Editing a status combo cell should commit at once through the dirty-state handler. A second pass inside the wizard should confirm the day-mode button stays hidden and the other buttons still work.